In the ShowMessage error path, the local variable holding the ErrorViewModel is called contextVm. The name suggests a context view model and misleads anyone reading or maintaining the code. It should be renamed to describe what it actually holds, with no change in behavior.

Inside the posted delegate, ShowMessage builds an ErrorViewModel from Container and errorDetails. It resolves IWebBrowserService, launches a Uri built from the ErrorReport's SubmitErrorReport() result, and then calls callback(false). The local is named contextVm, which reads like a context view model rather than the error view model it is. I'm renaming it to errorViewModel so the name matches its type and purpose. The other option is to inline the construction into the Launch call. I'm not doing that because a named local keeps the Uri expression readable and leaves room for debugging.

The variable is used only twice, both inside the lambda, so both spots change together. Nothing outside the delegate refers to it. Since this is purely a rename, the call order, the Uri construction and the always-false callback all stay the same. No new tests are needed. Existing tests that check the browser launch and the false callback should pass unchanged.